When a troop reward gives a commander more than one new stack at once, the new stacks do not each get their own formation slot. For example, Aleah has dismissed her swordsmen, leaving both slots free, and a reward should give her two new stacks. Instead the stacks end up assigned to the same formation index rather than to slots 0 and 1. Each new stack from a single reward should land in a distinct free slot, and every peer should see the same layout.

In the reward request builder, the code works out which empty slots to fill and then creates one AddTroopCommand.Request per new stack. For the formation index it calls BattleMapUtility.GetAvailableFormationIndex on the commander's current troops. Those troops are fetched once, before the loop, and the requests are only applied later, so the collection never changes while the loop runs. Every call therefore returns the same first free index. Two new stacks both ask for index 0, and the second one either collides with the first or gets placed somewhere unexpected.

My fix is to compute the full set of free formations once, using GetFormationStatus and GetAvailableFormations, put them in a queue, and dequeue one index per new stack. Re-fetching the troops inside the loop would not help, because nothing is committed until the requests are processed. Tracking a local offset would repeat the logic that already lives in the utility.

The Dequeue call would throw if there were more empty slots to fill than free formations. The HasRoom and EmptySlotsToFill logic should prevent that, but I want to check that the two agree. The test should start a game, remove Aleah's only troop, and build a troops reward with two different unit references through RuntimeRewardUtilities.GetRequestForReward. It should then process the requests on the server, run a frame, and check that every peer sees Aleah's troops at formation indices 0 and 1.